The generated Java binding wrappers for the NetSDK classes, such as ALARM_ARMMODE_CHANGE_INFO, need their default constructors to be usable in unsafe contexts. Other files are changing alongside, and the wrappers should build cleanly and consistently with the rest of the bindings.

The parameterless constructor of ALARM_ARMMODE_CHANGE_INFO chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. If a handle already exists it returns early, because the peer is already bound; otherwise it goes on to create the Java object. The constructor is not marked unsafe today. So if its body needs pointer-based argument handling, the way other generated binding constructors probably build JNI argument arrays, it cannot compile. It would also be out of line with the other wrappers that change alongside.

I prefer putting the unsafe modifier on the constructor itself over wrapping its body in an unsafe block. Binding code usually uses the member-level form, which keeps the wrappers uniform. The modifier also needs unsafe code enabled in the project, and that still needs a check. A test should confirm the project builds, and that creating an ALARM_ARMMODE_CHANGE_INFO still produces a bound Java peer while an existing handle is left alone.